Polygons in the KML export from the Google Earth form come out in Google Earth with the wrong fill colour. Red and blue appear swapped, and the chosen opacity is ignored. The polygon fill should match the colour and transparency the user picked, as the track lines should.

Where FrmGoogleEarthKML builds KML_StyleId, the PolyStyle block writes strColor into its color element exactly as it arrives. KML expects colours as aabbggrr, that is an alpha byte followed by blue, green and red. An RGB string taken as is therefore reverses red and blue and carries no alpha, so the chosen opacity never reaches the fill. The fix is to build the colour the way KML wants: iOpacity as the leading alpha part, followed by strColor converted to BGR with RGB2BGR.

How the LineStyle colour just above is written still needs a look. If it already uses this same form, the two should stay consistent. I also need to confirm that iOpacity is a two-digit hex string at this point. If it were a plain number, concatenating it would give a malformed colour. A test should export a style and check that the PolyStyle color equals the opacity followed by the BGR of the chosen colour, using a colour where red and blue differ so a swap would show.